Three parts of the forward-rate curve code give wrong numbers. The integral of the piecewise-constant forward rates between two times does not match hand checks, such as the worked example in its own comment (0.035). The cubic-spline forward curve does not reproduce the textbook spline, so its values and curvature between knots are wrong. Bootstrapping zero-coupon prices from par swap rates gives prices that do not reprice the swaps: a flat swap curve should give 1/(1+r)^n. Discount factors and option prices built on these curves are wrong, so all three need to be correct.

I start with the integral over the piecewise-constant forward rates. After the first loop finds the interval that contains start, the code adds the partial piece `forwardRateValues[index] * (zcbMaturities[index] - start)` but leaves `index` where it is. The whole-interval loop then tests `end >= zcbMaturities[index]` with that same index. Its body probably adds the same interval's full width again, so the first interval counts twice. The final overshoot term `forwardRateValues[index] * (zcbMaturities[index] - end)` is taken from whatever index the loop stops on, and that index is one step off from the interval that holds end.

I could keep `index` pointing at the current interval and rewrite the loop body around it. I prefer to advance `index` right after the partial piece, so that `index - 1` always names the last interval already added. The loop then runs while `end > zcbMaturities[index - 1]`, and the overshoot uses `index - 1`. This leaves the loop body alone, although I still need to check that the body's `index <= 0` branch and its additions agree with the new meaning. Against the comment's example (knots 1 and 2, rates 0.03 and 0.04, start 0.5, end 1.5) I get 0.015 + 0.04 − 0.02 = 0.035. If start and end fall in the same interval, the loop does not run, and the partial piece minus the overshoot gives rate × (end − start). If end sits exactly on a knot, the loop stops there and the overshoot is zero. The check `end != zcbMaturities[kMax - 1]` stays as it is.

Next is the spline. The segment loop runs i from 0 to kMax − 1 and reads `knots[i + 1]` and `forwardRateValues[i + 1]`, so there are kMax + 1 knots. Yet `Interp.spline` is called with `kMax` points, which leaves the last second derivative uncomputed. I pass `kMax + 1`. The segment formula should be A·y_i + B·y_{i+1} + ((A³−A)·y''_i + (B³−B)·y''_{i+1})·h²/6, where `weight` is A and `complement` is B. The code builds the second cubic as B·B·A − A when it should be B³ − B. It also takes `f_interp[i]` for both curvature terms, but the right one must be `f_interp[i + 1]`. Using `kMax + 1` points is also what makes `f_interp[i + 1]` valid on the last segment.

Then `swapsToZCB`. For a par swap on unit annual periods, 1 = r·ΣP_j + P_i, so P_i = (1 − r·Σ_{j<i} P_j)/(1 + r). The code leaves out the factor r on the sum. When i is 0 the sum is zero, so the value set for `prices[0]` before the loop does not change, and the first price was never the problem. I also fix the comment so it states the correct recurrence. An empty array still fails at index 0, as the comment says.

Nothing outside these methods should need to change in how it calls them. Callers that got used to the wrong values will see different numbers, and that is the point of the fix.

Tests should cover the following. The integral should give 0.035 for the comment's example. It should give rate × (end − start) when start and end are in the same interval, and the right value when end lands exactly on an interior knot. The spline should hit every knot value, have a continuous first derivative at interior knots, and reproduce linear data exactly. `swapsToZCB` with a flat rate r should return 1/(1+r)^(i+1), and each bootstrapped price set should reprice its par swap to 1.